The test suites repeat the same setup code. The save of a run that renovated the wine fridge is built by hand in both the chapters and input tests. Each of the levels and mechanics tests also has its own way of starting a level from the map. The copies drift apart: one sets the fridge's selection and the other does not. One waits a fixed eight seconds and the other waits until the board takes input. This setup should live in one shared place.

Right now `AnObjectIsChangedAgainInEditModeAndStaysChanged` starts on the map and marks quest ch_01_q_01 completed. It hides `Kitchen_WineFridge`, shows `Kitchen_WineFridge_New`, sets its `CurrentSelection` to 1, then stops and reuses the folder. The input test does the same, minus the selection. `LevelsTests.PlayFromMap` clicks through and sleeps eight seconds. `MechanicsTests.StartAt` instead waits until the scene is Ingame, the board exists and input is enabled. It also sets `CurrentLevel` directly.

I'll move both setups into `HostRun`, which every suite already uses. The fridge save keeps `CurrentSelection = 1`, because the chapters test depends on it. Setting a selection probably does not hurt the input test's hold-to-open check, but that is worth confirming. For the level start I prefer the condition-based wait over the fixed sleep. I also prefer asserting `CurrentLevel` over assigning it, so the test proves the map's play button picks the stored max level.

HostRun then needs the State and Progress usings. After the move, the existing tests should still pass unchanged.